The explorer tab wiring does not build. It keeps the UI elements holder in a local variable, but that holder is probably a type with static fields, not a value. The Projects, Local Data, Annotations and Analysis tab buttons need to compile and switch the explorer to the matching tab when clicked.

RegisterExplorerTabButtons starts with `var tabsQueries = UIToolkitElementsQueries.UIToolkitElements;` and then reaches each tab button through that local. Elsewhere, UIToolkitElements is reflected over with `BindingFlags.Static` fields. One consumer also aliases UIToolkitElementsQueries as a namespace. So UIToolkitElements is most likely a static class, and a type name cannot be assigned to a `var`. The method therefore fails to compile. I could add a using alias for the type to keep call sites short, but the rest of the module already writes `UIToolkitElementsQueries.UIToolkitElements.X` in full, as with LeftQB and RightQB. Writing the full path on each line matches that and needs no new import.

The comment about the wrapper still holds. ProjectsTabButton is reached through its `.Button` property, while LocalDataTabButton, AnnotationsTabButton and AnalysisTabButton expose `clicked` directly. Each handler keeps passing its own ExplorerTab value to ActivateExplorerTab. Other renamed members, such as the microphone and speaker toggles and the import button, change in their own files, and I still need to check that nothing else in this file uses the old names. A test should confirm that all four tab button fields are found after startup. Clicking each one should activate the matching tab.